The CMS signing code no longer builds once the project moves to the newer BouncyCastle release. The old way of handing the certificate chain to the signed-data generator, a "Certificate/Collection" store made through a store factory, is gone from that release. The bare AttributeTable name also no longer resolves cleanly. The signer must still produce the same detached signature, with the chain certificates embedded and the timestamp token in the unsigned attributes, so documents keep verifying after the upgrade.

The signing method builds a signer info whose signed attributes are content type, message digest, signing certificate and signature policy id. It signs through TorreliaSignatureFactory and collects the chain from an X509Chain, converting each element with DotNetUtilities.FromX509Certificate. Today it wraps that list in X509CollectionStoreParameters, asks X509StoreFactory for a "Certificate/Collection" IX509Store, and passes that to AddCertificates. It then generates over an empty CmsProcessableByteArray, which makes the signature detached, and later swaps in an unsigned AttributeTable that holds the timestamp token for the first signer. The newer BouncyCastle API drops X509StoreFactory and IX509Store. The signer interface also changes: it gains span-based BlockUpdate and GetMaxSignatureSize, and the signer that the factory hands out already implements both.

For the store, I use CollectionUtilities.CreateStore over the chainCerts list. It yields the generic store that AddCertificates now takes, and it needs no parameters object. I fully qualify AttributeTable as Org.BouncyCastle.Asn1.Cms.AttributeTable in both places, for the signed-attribute generator and the unsigned timestamp table. The short name is probably ambiguous now with another AttributeTable reachable through the usings. Qualifying it fixes the ambiguity without touching the using list, which other code in the file may rely on.

Nothing about the output should change. The same attributes are signed, the same certificates are embedded, and the content is still empty and not encapsulated. A test should sign a sample hash and parse the CmsSignedData. It should check that the certificate store holds every chain certificate, that the content is detached, that the signer verifies against the signing certificate, and that after timestamping the unsigned attributes carry the IdAASignatureTimeStampToken.